Several behaviour scripts use vague or misleading local names, such as `entity` for the player, `men`, `nko`, `go`, `em` and `combatMove_cm`. Those names make the combat-end and event code harder to read. Rename them to say what they hold, and leave behaviour exactly as it is.

In the combat-end routine, after `combatStarted` is cleared and `DisableLickho` runs, the code fetches `GetPlayer(0).Entity` into a local called `entity`. It then flushes the buffered `ZaldezoCombatMoves`, force-cancels the active move, posts `HammerReturned`, and stops movement through `MovementData`. Calling that local `entity` hides that it is always player 0. It is also easy to confuse with the `this.entity` field that other behaviours in this namespace use, and one of them has a loop variable that shadows that field. Renaming the local to `player` makes the intent plain.

This is a pure rename. The null check, the order of calls and the arguments all stay the same, so behaviour should not change. I'll apply the same treatment across the sibling behaviours. While there, I'll drop the `combatMoves` local in `Disarm`, which looks unused, but that still needs a check. I'll also post `DorvinoEvents.RaltenexDialogOptionsSelected` instead of the literal 1802, which assumes the constant's value is 1802. No new tests are needed; the existing combat-end and cutscene flow should still compile and run unchanged.